When a price is recalculated with a tax charged as a fixed amount per unit (not a percentage), the result ignores the amount the caller passes in. Prices with and without tax should reflect the current call's amount, so articles carrying such taxes price correctly.

At the end of this routine every input to RecalcularPorParametros is resolved: the percentages and quotas come from tblImpuestos or the article, and base, truncation and decimals come from the general parameters or the precioAntesImp override. The current prices are passed as PrecioActualSinImpuesto and PrecioActualConImpuesto. The amount tax is different. It is passed as ImpuestoEnImporte rather than ImpuestoActualEnImporte. ImpuestoEnImporte is probably a member that holds whatever an earlier call left there, possibly 0 on a fresh object. So the per-amount tax from the current call never reaches the calculation.

I only need to pass ImpuestoActualEnImporte in that slot. That matches how the two "Actual" prices beside it are passed. I still need to check whether other calls to RecalcularPorParametros in this class make the same mix-up.

A test should use a fresh PoliticasPrecios with a nonzero amount tax, such as an article unit whose IMPTO_IMP is not zero, and assert that the price with tax includes that amount. A second call on the same object with a different amount should not reuse the first one.